Enemies misbehave in two situations, and both need fixing. First, a patrol point set above the floor is never reached, because the walker stays at ground height and so can never get close enough to count as arriving. The enemy then keeps walking instead of going back to idle. Second, a bird or guard killed while its thrown dagger is still in flight can still hit the player after it is dead. Walkers should arrive at raised points and go idle, and a dead enemy should land no hit.

The path loops in PathFollow, BirdScript and ZiScript take each pathData_ point as it is. They count it as reached when the squared distance to it is within 5.29, which is 2.3 units. The walker itself stays at baseHeight. So a node set 3 units up, like the middle one in the Monarch test, is always at least 3 units away and is never reached. The walk never ends. I can see two ways to fix it. I could raise the threshold, but that would also loosen arrival on the ground. The better fix is to flatten the target's y to baseHeight before the distance check, so that arrival is judged by distance on the ground, which matches how the walker actually moves. MonarchScript probably needs the same handling or already shares one of these paths, and I still need to check that.

In the death routines, iTween.Stop and StopAllCoroutines halt the enemy itself. The dagger is a separate object with its own tween, though, and it keeps flying, so its hit can still register. I will stop the tween on throwWeapon and deactivate the dagger, so nothing is left in flight after death. This goes in PathFollow, BirdScript and ZiScript.

The tests should cover both cases. For the patrol, the Monarch goes Walk then Idle within the frame budget and ends at y 0. For the dagger, the bird is set up to throw rather than dash by putting a low wall between it and the player's crouch height. I kill it while throwWeapon is active. Over the next frames, "HitedByEnemy" should never play, the state should be RevivalWait under DEATH_TEMPORARY, and the dagger should be inactive. NoErrors should hold in both tests.